AI cars keep problems in two places. When a waypoint switches from braking to throttle or back, the earlier input stays applied, so a car can brake and accelerate at once. A car set up with fewer LOD levels in the inspector fails at startup. Both should behave sensibly.

In the update, a negative carAcceleration on the current waypoint sets carControl.brakeInput to its magnitude, and anything else sets torqueInput. The other input is never touched, so it keeps whatever value the last waypoint gave it. The car then fights itself after the first change of mode. The fix is to zero the opposite input in each branch. Clearing both inputs before the if/else would do the same, but setting the pair in each branch shows the intent more clearly. A test should step the car past a braking waypoint and check that torqueInput is 0, then past a throttle waypoint and check that brakeInput is 0.

Startup calls ActivateLod(2) and then ActivateLod(0), relying on oldLod starting at 1 so that levels 1 and 2 end up hidden. With lodLevels set lower in the inspector, the call for level 2 probably indexes past lodReference. I guard each call on whether its level exists. The ActivateLod(2) call depends on lodLevels > 1 and the ActivateLod(0) call on lodLevels > 0. With zero levels nothing is hidden. With one level only ActivateLod(0) runs, which should still hide level 1 through oldLod. A test should set lodLevels to 0 and then 1, step the scene, and check that sasiu_lod1 is active only in the zero case.